The routine that unpacks the lens adjustment block is harder to read than it should be. The assignment of the VC mode from byte 1 sits below the comment that explains that byte 2 is skipped and that each limit switch takes four bytes, so the comment seems to describe the wrong line. The limit-switch position calculations and the pinto adjustment write-back also carry casts and parentheses that add nothing. Please tidy this so the byte layout reads in order and the expressions are plain. Parsed values and serialized bytes must not change at all.

Right now the parser sets `sensitivity` from byte 0. It then has the comment about skipping byte 2 and the four-byte limit-switch records, and only after that assigns `VCMode` from `data[1]`. Someone scanning the layout would expect the next assignment to deal with byte 3. So I'll put the `VCMode` line straight after `sensitivity`, ahead of that comment, so the fields appear in byte order. The comment then leads directly into the limit-switch fields it describes. The Japanese field comments stay as they are.

The near and far position lines compute `BasicInfo.lensFlimitSwPartition - 1 - (int)data[n]`, assuming the partition value is an int, as the `- 1` arithmetic suggests. In C#, subtracting a byte from an int already promotes the byte to int, so the explicit `(int)` does nothing and can go. The result and its type stay the same. That includes the case where a stored byte is larger than the partition count minus one and the position comes out negative, which this cleanup deliberately leaves alone. In the serialization loop, `(byte)(pintoAdjust[i])` has parentheses around a single element access, and `(byte)pintoAdjust[i]` is the same conversion. I'm keeping that cast, because narrowing to byte really is needed there.

I considered going further, for example naming the byte offsets 3, 4, 5, 7, 8 and 9 or restructuring the switch parsing into a loop. But the task is readability without behavioural risk, and the comment already ties this mapping to ChgAdjustDataByte, so I won't touch that pairing. Nothing else needs to change alongside this. A test should run a fixed adjustment byte array through the parser and check sensitivity, VCMode, both switches' near, far and mode values, and the pinto adjustments. It should also check that serializing the same state produces the identical byte array, with outputs matching what the current code produces.